The project-complete tweet test hand-builds a completed-project record and a bare project definition whose platform is "recording". It never goes through the real project catalogue or the player's completed-project list. The test should instead take a real recording project from the game's data through completion, so it checks what players actually get.

Right now the test sets `popup.m_Project` to a `StarPlayerInfo.CompletedProject` it builds in place. Tweet keys, rating and consumable are all filled in by hand. It also passes a `SProjectDef` whose only field is `platform = "recording"`. If the real data for the recording project stopped carrying the "fan_posts" tweets, or if completion stopped recording the consumable, the test would still pass. Other tests are also moving from inline fixtures to the shipped data files; the quest tests, for example, now use "studio_session".

So I look up "studio_recording" with `Projects.GetProjectDefByName` and make an instance with `CreateProjectInstance` at rating 1f. I set `usedConsumable` to Professional and record it with `Player.AddCompletedProject`. The popup then gets the last entry of `m_CompletedProjects`, and `SetUpTweets` gets the real `projectDef`. The role stays inline, because its reward range and duration are what the assertions check. The test should still confirm that the instant tweeter has duration 0, fame of 50 times `kProfessionalBonus`, and body "Five stars!". That assumes the shipped studio_recording data still produces those tweets; I need to check it.